The mbed kit mode-switching class has compiler and analyzer warnings that add noise to the build. These include an unused `using System.Linq`, an unused `result` variable holding the reply to the set-state command, and throwaway `IStatus` locals declared only to fill `out` parameters. The class should build cleanly without changing behaviour, in line with the same tidy-up in the PICkit4 mode class.

At present the class declares `IStatus dummyStatus` in `SwithcMode` only to satisfy the `out` parameter of `SwitchMode`. The info-reading path declares `IStatus status` and never reads it after `GenericStringCommand("get_mbed_info", ...)`. The set-state path stores the return value of `GenericStringCommand` in `result` and never uses it. `System.Linq` probably has no use left in the file, so I'll confirm nothing depends on it before dropping the import. None of these affect behaviour. They only produce warnings. The PICkit4 counterpart is getting the same cleanup, so I'll keep both files consistent and use discards (`out _`) rather than suppressing the warnings.

Discards keep the calls exactly as they are. The command is still sent, `status` is still written in the set-state path where it is an `out` parameter of that method, and `np` is still checked for null. Dropping `result` is safe because the call runs for its side effect, and `Tool.Disconnect()` follows unchanged. I'll leave the misspelled `SwithcMode` name alone, since renaming it would break callers. Tests only need to confirm that switching mode still issues the `set_mbed_kit_state` command with the same mode number and persist flag, and that a null info reply still returns early.